When the full-package APK download fails partway, for example because the server goes away, the updater still treats it as finished and passes the file to the installer. A broken download should never be installed, and the partial file should remain for a later retry.

Today the download routine in ApkDownLoad only logs in its general catch block and then falls through to set m_rate to 2. That value is probably what the update flow reads as "done", so a truncated APK goes to the install step. I will make the general catch return so completion is never signalled and the partial file stays for resuming. A 416 response means the range starts at the end of the file, so the file is already complete and should still count as finished. A server that ignores the range and answers with something other than 206 should have the file rewritten from the start. Resetting m_bDown in finally lets a later request download again.

The test deletes any leftover bean-arena-2.0.0.apk before and after. A kept partial would otherwise make later runs resume. The test waits for ApkUpdateComponent and swaps baseInfo for an InstallCall that records the file. It stops the server, clicks the update button, runs three seconds, and asserts that install.file stays null.